The in-game test scene setup cannot exercise the stamina and gold panels, or the lack-of-diamonds recharge prompt. GameHallSceneCtrl opens these panels during play too, but the game scene has nothing it needs. Tests that open these panels in the game scene need that setup.

The test scene helper builds the game scene with a game object and an inactive "Recharge" child. That child is wired into UIGameInInterface, and nothing more is added. GameHallSceneCtrl is what opens the stamina panel (OpenStreng) and the gold panels, and it does so from the game scene as well as the hall. Its Start looks for an object named "Camera" and uses UiLeft and UiRight transforms. Without those, the controller probably can't start in the game scene, so the new stamina and gold tests there would fail for setup reasons rather than real ones.

I'll build a root "Camera" with UILimitDrag, then a GameHallSceneCtrl object whose UiLeft and UiRight are children of that camera, mirroring the hall layout. I'll also instantiate the DiamondDeficiency prefab through CreateObj so its recharge button is present. Tests should pin down a few things: OpenStreng in the game scene parents PowerNew under GameMainCamera at z 400, and a short-gold purchase there opens BuyGoldPanel.